The "all levels completed" and "all levels with no damage" achievements, on both Steam and Android, unlock once a fixed count of 21 levels is reached. That number is written by hand into the achievement checks. If levels are added or removed, the achievements unlock too early or can never be earned. The checks should always compare against the game's real number of levels, so that changing the level set does not mean changing the achievement logic too.

Right now AchievementManager has four checks, two on the Steam path and two in CheckAndroidUnlockAllCompleted and CheckAndroidUnlockAllNoDamageTaken. Each compares the length of SaveDataManager.GetCompletedMaps() or GetNoDamageTakenMaps() against the literal 21 using >=. The number is repeated four times and has no link to the real level list. It drifts as soon as the content changes, and nothing would flag it.

The project already has LevelManager.Levels, which is probably the list of playable levels, so I'll compare against LevelManager.Levels.Length in all four places. I'm not adding a constant in this class, since that would only be another hand-kept number. Counting straight from the level list keeps the achievements tied to what exists. I'm keeping >= rather than ==, so if the save data holds stale or extra entries it still unlocks rather than silently failing. I still need to confirm that Levels holds exactly the levels that count toward these achievements, with no tutorial or bonus entries. I also need to confirm it is static and filled in before these checks run, because an empty array would make the condition true from the start.

A test should pin down a few cases. A save with one fewer than LevelManager.Levels.Length completed or no-damage maps must not unlock. A save with exactly that many must unlock. The test should run with a level count other than 21, to prove nothing still depends on the old number.